In CultureSelector, the Turkish culture name "tr-TR" is typed out as a bare string in two places: the check that picks the TR/EN label and the culture query built on switch. These should use the project's shared culture constant, so a future rename or correction happens in one place and cannot drift.

CultureSelector hard-codes "tr-TR" twice. It appears once when rendering the dropdown toggle, where only an exact match shows "TR" and anything else, plain "tr" included, shows "EN". It appears again when building the "?culture=" query for lang == 0. I'll point both at Constants.Culture_TR. I assume that constant already holds "tr-TR", but I still need to confirm that. The comparison stays exact, so "tr" continues to fall through to EN, and the escaped query value is unchanged. I won't switch to a prefix or CultureInfo match here. That would change which cultures count as Turkish, and this is meant as a pure tidy-up.

The same cleanup touches other files: AdminIndex moves namespace, ReportTests follow it, and some variables are renamed. A test should pin the TR label for "tr-TR", the EN label for "tr", and the redirect query carrying culture=tr-TR.